Report column definitions refer to horizontal alignment through many different member names. This file uses HAlign.ALIGNLEFT. Other report files use LEFT, eLeft, HA_LEFT, HAlign_StringLeft, enumHLeft, AlignLeft and LeftAndRight. Some of these sit on Sage.Simply.DataTypes.HAlign. That makes the report code harder to read, search and keep consistent. We want every report to express left and right alignment the same way, with one name for left and one for right. The recurring-transactions report's columns should stay left-aligned in both header and body.

This constructor adds five SimplyReportColumn entries: recurring-transaction type, description, frequency, last process date and due date. Each passes HAlign.ALIGNLEFT twice. It is probably once for the title and once for the data, but I should confirm the parameter order in SimplyReportColumn. Across the reports the same intent is spelled differently, and some of them go through Sage.Simply.DataTypes.HAlign. Nothing about the behaviour is wrong. The problem is only that the vocabulary has drifted, and each variant has to be understood on its own.

I'm settling on HAlign.Left and HAlign.Right everywhere. I could keep the old names as aliases, but that would leave the sprawl in place. The plan is to switch every call site to the short names. After that the extra members can be retired, once nothing outside the report code still uses them; that still needs a check. In this file the change is mechanical: ALIGNLEFT becomes Left in both slots for all five columns, and the ids, order values, widths and header strings stay as they are.

The risky case is a legacy member that does not mean plain left or right. In the supplier list, LeftAndRight on the SupplierSince and DateOfLastPurch columns is being mapped to Left. I need to check whether that name used to produce a different rendering for date columns. If the old members map to different underlying values, a test should render each affected report and show that column alignment is the same before and after.